When an imported idea has no mobile visit URL and no mobile display URL, its mobile display URL comes out as a bare protocol prefix instead of staying empty. That stores a meaningless URL for ideas without mobile URLs. Such ideas should keep both mobile URLs empty.

Today, when MobileDisplayUrl is empty, it is derived from MobileNavigateUrl with a regex that captures the host after "://" and strips slashes. If MobileNavigateUrl is also empty, the match value is an empty string. The following check only asks whether MobileDisplayUrl starts with HTTP_URL_PROTOCOL or HTTPS_URL_PROTOCOL, so the empty string fails that test and gets HTTP_URL_PROTOCOL prepended. That is where the bare prefix comes from, and the comment above the code describes this as intended. I want the prefixing skipped when the value is null or empty.

I can guard the prefixing step itself rather than special-case the derivation. That also covers a navigate URL whose host the regex cannot find. Non-empty values are still prefixed as before, and the comment needs rewriting.

A test should import two ideas: one with no mobile URLs, which should keep both empty, and one with a mobile visit URL and no display URL, whose display URL should be derived from the host with the scheme added.